The report upload to the file server has the server's account name and password written directly into the program. The account should come from the machine's environment, via SWIM_REPORT_SFTP_USER and SWIM_REPORT_SFTP_PASSWORD, so it can be changed or withheld without rebuilding or shipping it inside the app.

Right now `SendFileToCloud` calls `SftpUploader.UploadFile` with the host, port 22, the user "root" and a literal password, then returns a public URL built from the file name. Anyone with the binary has the account, and changing it means a rebuild. I want only the user and password to come from the environment, read with `Environment.GetEnvironmentVariable` at call time. Host, port, remote folder and URL stay as they are. I prefer environment variables to a settings file next to the app, because a settings file would ship with the install. The names go in the summary so whoever deploys the app knows what to set.

If either variable is missing, null reaches `UploadFile`. I still need to check that it fails and logs rather than throwing up into the print flow. The method also returns the URL whether or not the upload worked, so I should look at what callers do with it. Other places probably pass the same literal account and need the same treatment. Tests should cover both cases: with the variables set, those values reach the uploader; with them unset, a failure is logged and there is no crash.